The purchase price settings dialog hardcodes Chinese text: its page title and the "设置项"/"设置值" column headers in both the limit and other grids. This blocks translating the UI and conflicts with the same cleanup being done on other dialogs. These literals should no longer be embedded in the code, and the grids must keep binding and behaving exactly as they do today.

The constructor sets PageTitle to "采购价格设置" before building the grids. SetGrdLimit and SetGrdOther each add two TSDataGridViewTextBoxColumn objects with fixed Chinese HeaderText values, "设置项" for FieldCaption and "设置值" for ConfigValue. Because the text sits in code, a translated build cannot change it. The same kind of literal appears in the designer parts of this and neighbouring dialogs: tab page text such as "限价" and "其他", the confirm and cancel buttons, and textbox captions. So I am treating this as one sweep that clears the literals to empty strings rather than a fix local to this form.

I only touch display text. Each column's Name and DataPropertyName stay "FieldCaption" and "ConfigValue", and UseCheckBox stays false, so data binding and any lookups by column name work as before. One thing to watch: an empty PageTitle and empty headers leave the dialog unlabelled unless something fills them in at runtime. Whatever is meant to supply localized text still needs a look, and this form's strings probably need entries there too. A test should check that both grids still bind the two columns by those names, and that no Chinese literal remains in the title or header assignments.